The RTF reader class inside DokumentRtf keeps the raw input text in a private field named `fzl`. The name is unclear and does not follow the underscore-prefixed style of every other field in the class, such as `_schriften`, `_farben` and `_stapel`. Anyone reading the parsing loop or the control-word handling has to look up what `fzl` holds. Please give this field a clear name in the class's usual style, so the reader code is easier to follow. Parsing behaviour must not change.

The nested `Leser` class receives the RTF source in its constructor and stores it in `fzl`. Everything else reads from that field. `Lies` walks it character by character, handling braces, backslashes and line breaks, and passes plain text runs to `Text`. `Steuerung` reads a control sequence from it: an escaped brace or backslash, a `\'` hex byte, or a letter word with an optional signed number and one optional trailing space. So the field is the central piece of state in the class, and its name tells the reader nothing. The other fields all use the `_name` form, and `fzl` sticks out.

I am renaming it to `_rtf`. That matches the constructor parameter `rtf` it is assigned from, and the prefix matches `_schriften`, `_farben`, `_stapel` and `_hoheHaelfte`. I considered a German name to fit the other identifiers. But the content really is RTF markup, and the parameter already uses that word, so `_rtf` is the most direct choice. I am also keeping the declaration as it is apart from the name. The field is probably only assigned in the constructor and could be `readonly` like its neighbours, but that is a separate question. I would confirm it across the whole class before adding the modifier, and this change is kept to the rename.

Every read has to follow the rename: the loop bound and the indexing in `Lies`, the text-run scan and slice, and each length check, index, `AsSpan` and range in `Steuerung`. That covers the hex check `i + 2 < _rtf.Length`, the letter scan, the digit scan after an optional `-`, the `int.TryParse` span, the skip of one space in the branch for an unreadable number, and the final optional space skip. The field is private to a private nested class, so nothing outside the class can refer to it. The compiler will flag any use I miss, so there is no risk of a partly renamed state building.

There are no new edge cases because no condition changes. The bounds stay identical: `i < Length` in the scans and `i + 2 < Length` before parsing two hex digits. Unbalanced braces, a trailing lone backslash, a `\'` too close to the end, and an unparsable number still take the same paths as before. I will check that no other member or local in `Leser` is already called `_rtf`, so the new name cannot shadow or clash with anything.

For tests, the point is that output is unchanged. Existing tests that turn RTF into a `FlowDocument` should pass as they are. If coverage is thin, a useful test would parse a small sample that uses escaped `\{`, `\}` and `\\`, a `\'e4` hex character, a control word with a negative parameter, a parameter too large for `int`, and text split by CR/LF. It should then assert the resulting paragraphs and runs. That pins down the reading paths in `Lies` and `Steuerung`, which all touch the renamed field.